At the moment the only way to export to Excel is from a grid on screen. Some result data exists just as an in-memory table and never goes into a grid, so users can't save it as an .xlsx file. That data should also be exportable to Excel, and the user should pick the file location the same way they do for grids.

Right now the export helper shows a SaveFileDialog and, on OK, hands a grid and the chosen file name to ExportToExcel. All of it works from the grid. The analysis data, such as the tables in the quantity analysis DataSet, is probably held as DataTables, so exporting it would mean putting it into a grid first. I'll add an overload that accepts a DataTable and shows the same kind of dialog, filtering on "Excel (*.xlsx)" with xlsx as the default extension. If the user doesn't press OK it returns early. Otherwise it lets ClosedXML's Worksheets.Add(table, "Data") write the table into a new workbook and saves that.

I'm letting ClosedXML take the DataTable directly instead of copying cells one at a time, because it already handles headers and column types. Both the workbook and the dialog get disposed. The callers that will pass tables to this still need checking. A test should confirm that cancelling writes nothing, and that a saved file has one sheet called "Data" with the column names and rows of the table.